The unsafe wrapper classes in the LiveSyncNET bindings (the stats, texture and view readers and writers, among others) reset their native pointers through verbose explicit casts of zero, and some delete paths copy the pointer into a throwaway local first. This noise hides intent and clutters generated-looking boilerplate. Cleanup should read plainly with unchanged behavior.

Right now `__dispose` and `__destroy` in each reader wrapper assign `(LiveSync.StatsReader*)(0)`, `(LiveSync.TextureReader*)(0)` or `(LiveSync.ViewReader*)(0)` to the pointer field. In C# a pointer field accepts `null` directly, and the result is the same zero pointer, so I'll write `stats_reader = null` and likewise for `texture_reader` and `view_reader`. The writer classes follow the identical pattern and get the same treatment. In the delete helpers elsewhere, a pointer like `ref_source.color` or `live_mapping` is copied into a local such as `raw_color` or `raw_mapping` just to call `delete()`. Calling `delete()` through the field is equivalent, because the null check comes first and the field is nulled right afterwards.

I'm deliberately not touching the dispose ordering (pointer reset first, base cleanup in finally) or the null guards. This is a pure readability pass. Existing tests should still pass: disposing twice stays harmless and accessors still hit their fallback path after disposal. A quick check that each reader and writer pointer reads as null after Dispose would pin it down.